LoadWebs, which reads the packed sites library and loads it, is hard to follow. Its buffer and variable names are misleading: the buffer that receives decompressed bytes is named as if it held compressed data. It also keeps two write counters that always hold the same value. Clean this up so the method is easier to maintain, with no change in behaviour.

LoadWebs opens the file, skips 8 bytes, and wraps the stream in a GZipStream to decompress it. It reads up to 1000 bytes at a time into a buffer sized at twenty times the file length. Two counters are kept: compressedWritePos sets the read offset and decompressedWritePos sets the final length. Both are bumped by the same amount each time, so they never differ. The buffer is called compdata even though it holds decompressed bytes. The result is copied into a trimmed array called ast and passed to Assembly.Load. The naming suggests compressed and decompressed data are tracked separately when they are not.

I'll drop compressedWritePos and use decompressedWritePos as the read offset. I'll rename compdata to decompressed and ast to library, since it holds the assembly image. I'm keeping the loop, buffer size, copy and fs.Close exactly as they are so the bytes handed to Assembly.Load stay the same. Reworking the read loop or the fixed 20x sizing is out of scope. The names are local, so nothing else needs to change. A test should check that a known packed file still loads and that m_Webs still resolves to SitesLib.Webs.